The daily digest drifts later each day. The time recorded as "last sent" is taken after the digest has been built and mailed, so every send pushes the next one back by however long that work took. The digest should keep a steady once-a-day rhythm.

Inside the lock on _oDigestLock, the method checks whether _dtLastDigestSent is more than a day before DateTime.Now and whether _strDigest has content. If both hold, it builds the header, increments DigestCount, sends the mail, and only then sets _dtLastDigestSent to a fresh DateTime.Now. The recorded time is therefore later than the moment the one-day check passed, by however long the build and send took. That delay carries into every later check, so the schedule slowly slides.

The fix is to read the clock once, before taking the lock, into a local runTime. I use it in both the comparison and the final assignment, so the next window is measured from the moment this run was evaluated. I take the reading outside the lock because waiting on the lock is probably short and not worth separating out. The comparison is still strict less-than, and the empty-digest condition is untouched. A test should fix the clock, trigger a send that takes time, and check that _dtLastDigestSent equals the evaluation time rather than the time the send finished.